When no update server answers, the version check fails inside GetServerVersions because the download error of the index is not caught. The persistent scene now launches the update check on its own thread, so offline this error must not end the app. Offline should simply report false.

Today GetServerVersions clears the stream, version and patch lists, builds the index URL from UpdateServerSettings.IndexRoot and calls NetworkHelper.DownloadText straight away. The doc comment even says a failed index download is not caught here. With the launcher added to the persistent scene and the roots now resolved through LocalServer.Redirect, the usual offline case has nothing answering. The download then throws, and on the launcher's thread that exception would escape and probably end the process. The method already returns bool, so false is the natural way to say "no server versions".

I wrap only the download in a try/catch that returns false, and I leave the split and parse logic as it is. The lists are already cleared at that point, so callers see empty lists, which fits "no server". I catch Exception broadly and not just WebException, because a file:// root can fail with other types. The exception should probably still be logged somewhere, since the test waits for "System.Net.WebException" in the log. That logging needs a check in the caller or NetworkHelper. I also update the doc comment. The test should boot the persistent scene with no server address set, wait for that log line, confirm nothing crashes, and confirm the launcher never reports "Server launcher is".